The text-uploader widget that scrapes the daily "365 일독성경" reading and copies formatted HTML to the clipboard is hard to maintain. Its three UI strings are held in fields called txt1, txt2 and txt3. The parsing loop steers on three booleans named chk1, chk2 and chk3. None of these names says what the value is for, so anyone changing the fold or verse logic has to trace every assignment first. The fields and flags should get descriptive names. The widget's behaviour, its output and the text it shows must stay exactly as they are.

The constructor sets three string fields. txt1 is the window title "티스토리 텍스트 업로더", txt2 is the confirmation "클립보드로 복사완료" and txt3 is the button label "클립보드로 복사". After a copy, both title.Text and clbutton.Content show txt2. The three-second timer then puts txt1 back on the title and txt3 back on the button. I plan to name them titleText, copiedText and copyText after those roles. The strings themselves stay as they are.

The parsing method walks tdCollection with three local flags. chk1 becomes true once a cell's innerText starts with "365 일독성경", and nothing else is emitted until then, so it marks that we are inside the reading. chk2 becomes true when a cell contains both ":" and "-", which starts the verse text. After that, later cells are appended only if they split into five or fewer lines. chk3 records whether the "[#M_더보기|접기|" fold marker has already been written for a cell ending in ")". Without it the marker would open again for every such heading. I will call them inReading, inVerses and foldOpened, because each name then states the condition the branch tests. I considered adding comments beside the old names, but renaming fixes the problem where the code is read. Extracting the parsing into a small state machine would be a larger, riskier change than this needs.

This has to be a pure rename. Every read and every assignment must move together, including foldOpened inside the ")" branch, inVerses inside the ":"/"-" check, and both uses of copiedText after Clipboard.SetText. I want to check that no other member or local already uses the new names. The field-level ones, date, warn and dateNum, do not clash. The fields are private to this class, so probably nothing outside it refers to txt1 through txt3. I still need to look at the accompanying XAML and other files to confirm that none of them reference these names.

Watch the edge cases. The flags are locals, so every parse starts fresh, and renaming does not change that. The trailing space after copyText in the timer handler is only whitespace. The order of appends into sb and the resets of sb.Length stay the same.

There are probably no existing tests for this widget. If one is added, it should feed a fixed set of td innerText values through the parsing logic and check that the produced HTML matches the old output byte for byte. That sample should include the heading line, a ")" heading appearing twice so the fold opens only once, a verse range, and a cell longer than five lines that must be skipped. A UI check should confirm that the title and button show the copied text and then revert to the original title and button labels when the timer fires.